Dragging the placeholder window by more than a small distance is supposed to turn off auto-follow, while a short press counts as a tap and keeps auto-follow on. At present even long drags often read as taps, so auto-follow is never disabled. The drag distance needs to be measured correctly.

In PlaceHolderMouseDownHandler I take the mouse position from the event args before and after AssociatedObject.DragMove(), then compare the distance against 20. The trouble is that e.GetPosition(null) is relative to the window itself, and the window moves along with the cursor during DragMove. So the point under the cursor inside the window stays about the same, and the distance comes out near zero whatever the drag. It is also probably the same stored event being asked twice, so the answer can't show the move at all.

What I really care about is how far the window moved. So I'll read AssociatedObject.Left and Top before and after DragMove, which brackets the whole drag since DragMove blocks until release. Screen-space mouse coordinates would work too, but they would need a second read of the pointer after the fact, and the window position is simpler. The 20-unit threshold and the focus handling stay as they are. A test should check that a move over 20 units turns off auto-follow and a move of 20 or less keeps it on.